Nothing checks where a reminder lands when the player's only past session falls on the weekday after the reminder's, at the same time of day. The reminder should shift one day later onto that weekday and time, and a test should hold this.

The nearby tests exercise CalcComfySecondsForNotification against SessionHistory.History, which is indexed by DayOfWeek, but none covers the case where the reminder has to move onto a neighbouring weekday to match a session. I want that behaviour pinned down so a later change to the comfy-time search cannot quietly break it. I only add a test. I am not touching the calculation, though I should still read through it and confirm it really looks at the next weekday.

The setup starts with UseFreshData so no other sessions interfere. I place the reminder three days from the current local time. I put the session six days before the reminder: six days back is one weekday forward, and the time of day stays the same. The session goes into the bucket for its own DayOfWeek. Asking for 3 * 86400 seconds should then come back as about four days. I allow ±5 seconds for clock drift between reading TimeServer.GetTime and the method's own clock read.